The SSP login popup has no way to reach account creation. A player without an account is stuck at the login form. The popup should offer a "create account" link, labelled with the ssp_create_title text. The link should close the login popup and then open the create-account popup.

Today the login view builds a TryLogin button, a busy label and a ClosePopup button. Button names are probably resolved by the Host helper, which looks up a public instance method by name. That lookup only searches the state on top. I want the link to live on the view, because it is the form's own navigation and not login logic. So Host has to fall back to state.View when the state has no match. The state still wins first, which keeps existing buttons such as ClosePopup pointed at SSPLoginPopupState.

The new view method calls ClosePopup on the SSPLoginPopupState component. It passes a callback that asks PopupManager to RequestFirstPopup SSPCreatePopupState. That ordering should avoid stacking two popups at once. I still need to confirm that ClosePopup accepts a completion callback. A test should press OpenCreatePopup and check two things: the login popup is gone and the create popup is on top. Another test should check that Host still throws MissingMethodException when neither the state nor its view has the method.